The helper that hashes user passwords is named after SHA-1, but it actually derives a salted PBKDF2 value with HMAC-SHA256. Anyone reading user creation, login validation or password change code is misled about which algorithm protects the stored passwords, and the name invites wrong assumptions during reviews or future changes. I want the helper renamed to say what it is for, not which old algorithm it uses. Stored passwords must keep verifying and new ones must be produced exactly as before.

`SHA1Hash.ComputeHash` takes a password and an optional stored value. Without a stored value it generates a random 16-byte salt and Base64-encodes it. With a stored value it reuses the part before the first `$` as the salt. It then runs PBKDF2 with HMAC-SHA256, 600000 iterations and a 32-byte output, and returns `salt$hash` in Base64. The doc comment already describes this correctly. Only the class name still says SHA1, and every call site repeats it: user creation, the credential check in validation, and both the old-password check and the new-password hash in the change-password path. The problem is purely one of naming.

I'll rename the class to a purpose-based name, `PasswordHash`, and update those four call sites. A name like `Pbkdf2Hash` is also possible, but it would go stale the same way if the algorithm or its parameters change. I could keep the old class as a forwarding shim. That is only needed if code elsewhere in the project calls it, and since the class is public I still need to search the rest of the solution before dropping the old name outright. While I'm in the method, I'll return the concatenation directly instead of going through the local `HashString`. That doesn't change the output.

Behaviour must stay byte-for-byte identical: same salt handling, same iteration count, same output format. Existing rows in the users table then keep validating. A stored value without a `$` still has its whole text used as the salt, as now.

Tests should cover four things:
- A freshly computed hash has the `salt$hash` shape.
- Recomputing with the same password and that stored value gives an identical string.
- A wrong password gives a different string.
- A user created through the membership code validates and can change their password.